The serial and Ethernet port managers read and write payload bytes as `Payload.Byte(name)`, but `Payload` only offers its default `PayloadByte` property, so that code cannot build. `Payload` should accept this access and behave exactly like `PayloadByte`, so both base links can frame messages.

`Payload` keeps its bytes behind a default property, `PayloadByte`, indexed by an `Enums.PayloadByte` name. `FormatForSending` then builds the frame from those bytes. The managers address the same bytes as `.Byte(...)`: the new `EthernetPortManager` does so when it sets base identification, polling groups and session polling control, and SerialPortManager probably does the same. I could rename every call site to `PayloadByte`, but `Byte` is the name those classes already use. A thin property that forwards both get and set to `PayloadByte` gives one storage path and no behaviour change for existing callers. The name needs brackets because `Byte` is a keyword.

Some callers pass strings, such as `baseID` and `baseAddress`, into this property. The conversion to `Byte` depends on the project's Option Strict setting, so that still needs a look. A unit test should write a value through `Byte` and read it back through `PayloadByte`, and the reverse, and should check that `FormatForSending` gives the same bytes either way. The Ethernet polling tests cover the whole path end to end.